On the continuous map, a tile that loads after the floating origin has shifted the world appears where it was authored, not at its tile centre, so it lands out of place. Also, leaving the map while tiles are still loading leaves the static loading counter above zero. Tiles should arrive at their current centre, and the counter should return to zero.

Right now GerenciaTiles adds an additively loaded scene to listaDeCenas once it finishes, then calls MEPCONTROL.AtualizaLuzesDaRua. It never moves the scene's root objects. The floating origin moves the tile-centre children of this transform along with the world, but a freshly loaded scene ignores that and comes in at its authored coordinates. My fix is to record every child centre's position by name in Awake, before anything can move. When a load completes, I take the difference between that centre's current position and its recorded one, and add it to each root of the scene. I use the centre's own offset rather than some global origin value, which probably would not exist in a form I could rely on. A test should move the bus far enough to trigger a recenter, then load TileB and check that its marker sits exactly on the centre.

Awake already resets the statics. When the map is destroyed with loads still pending, though, contadorCenasCarregando keeps counting them. So OnDestroy subtracts cenasEmAndamento.Count. A test should leave the map during a load and expect the counter to be 0.